The battle code does not build against the project's shared enum and attribute definitions. The skill class declares its own skill-type, skill-colour and cast-target enums, which clash with the shared ones. Its colour-based cooldown, attack-interval and damage bonuses look up per-colour attribute IDs that do not match the attribute table's names. The unit class has similar name mismatches. I want skills and units to compile against the single shared set of definitions, with colour bonuses reading the right attributes, so that battle damage can be computed and covered by automated tests.

Right now BSkill's source file opens with its own ESkillType, ESkill_Color_type and ECastTargetType enums, and its colour colour list runs red, orange, green, blue, purple. The three colour helpers, including GetColorADDec and GetColorDamageADD, take a base attribute ID, add (int)colorType, and read that attribute from the player. If the value is positive they return it times 0.01f, otherwise 0. The base IDs they use are EAID_red_SkillCDDec_pct, EAID_red_atkcd_dec_pct and EAID_red_damage_add_pct.

The trouble is that these names do not line up with the rest of the project. The unit code compares a damage result's skillCtype against ESkillColorType.Normal, a colour enum that is neither the local one nor a black-based one. The enum declared locally here has no black. A second declaration of the same enum names would collide with the shared one. The per-colour attribute IDs that match that enum are named from black: EAID_Skill_color_black_cdDec_pct, EAID_Skill_color_black_ADDec_pct and EAID_Skill_color_black_damageadd_pct. The plan is to drop the three local enums and use the shared definitions, which probably live in one common file. It also means pointing each helper at the black-based ID.

I could rename the local enums, or keep both sets and map between them. That would leave two sources of truth for values the config table stores as plain ints (Color, Cast_target_type, Skill_type in SkillConfig). Keeping one definition is simpler and avoids drift. The index arithmetic stays as it is, but it now depends on the shared colour enum and the per-colour attribute IDs being in the same order, each starting at black. I still need to check that in the attribute enum. If a colour ends up with no matching attribute, the offset lands on some unrelated ID. The comment inside the cooldown helper still lists red as the first colour, so it should be checked against the shared order and corrected if it no longer matches. The guard that returns 0 for values that are not positive stays as it is.

Other places need the same fix. In BUnitbase, MaxHP and Defence have to use the shared spellings, EAID_MaxHP and EAID_Defence. The HUD colour check has to compare against ESkill_Color_type instead of a nonexistent ESkillColorType. Skill configs and the damage formula that BSkill and the units rely on also have to exist in a form the tests can reach.

For tests, the damage formula is the thing to pin down, using a seeded random stream so results repeat. With Attack 100, pct 150 and target Defence 20, and no colour or other bonuses, a normal hit should be 130 and a certain crit should be 260. A target whose Miss far exceeds the attacker's hit chance should give a Miss with 0 damage. Setting Hit_must to 1 should skip the dodge roll. Every result should carry the attacking unit and the skill's colorType, and the colour damage bonus should contribute nothing when the attribute is unset.